Spectrum access on the MS1 raw layer always hands back one fixed form of the data. The top-down binning preprocessing and the deconvolution plugins need different forms: binning measures point spacing and bins intensities across the run, while deconvolution feeds peaks to plugins. Each caller should get the form it needs.

Today the preprocessing reads scan 0 with `rawFile.GetSpectrum(0)` and takes the differences between neighbouring `Masses` to size the m/z bins. It then reads every scan between `iStart` and `iStop` with `GetSpectrum(i)` and passes it to `AddSpectrumToBins`. The spacing calculation only makes sense if the points are the raw, evenly sampled data and not a reduced peak list. Deconvolution, though, probably wants the other form. Keeping a single default would hurt one of the two callers, so I am adding a boolean to `GetSpectrum` and making every caller choose.

In this file both calls pass `false`: the initial scan that sets the spacing and the per-scan reads inside the binning loop. Those two calls must agree, or the bin size would not match the data being binned. Deconvolution passes `true`. Every other `GetSpectrum` call site in the project needs a look, because each one now has to state which form it wants. A test should check that `false` returns points whose spacing gives the expected bin size, and that the binned intensities still add up per time bin.